The tests only check that the main menu's online button is enabled some time after launch. They never check that it starts out disabled while the client is still connecting. They also don't check how many WhiteGrid colliders are still enabled after the player scores a point. Both behaviours should be verified so that regressions show up.

Right now the mode test opens the menu and waits one second, then asserts that onlineButton is interactable. A button that was always interactable would pass that test just as well. I want to start the game through Play.Start with a short "wait 2.1". At that point I assert the button is not interactable, then run "wait 3" and assert that it is. For this to mean anything, the layout has to create the OnlineButton with interactable set to false, the same way the real scene does. Play.Start should also install the silent Engine.Output before it calls Program.Start, so that startup output is suppressed too.

In the scoring test, after "wait 25" and the hit on WhiteGrid, I'll also count the live WhiteGrid objects whose Collider2D is still enabled and expect exactly nine. That fixes how many grids stay active after one score. The existing checks on Score, the Trail hit and the scene switch stay as they are.